The taxable income now flows through the resident tax calculation as a decimal. The municipal and prefectural tax amounts should come straight from it times the configured rate, with no conversion noise in the way. They should still truncate to whole yen, so tax figures don't shift.

Right now both the 市民税 and 県民税 amounts are computed as `(int)((decimal)value * rate)`. The rate comes from `jSetup.getSiminzei0()` or `getKenminzei0()` scaled by 0.01M, and the cast to int drops fractional yen. The explicit `(decimal)` on `value` is probably left over from when it held an integer. With the income carried as a decimal elsewhere, that cast does nothing and only hides what type the calculation works in. Even if `value` is still an int, C# would widen it to decimal implicitly, so the result is the same either way. I drop the inner cast and keep the outer `(int)` cast, because the truncation is the rule the comment describes.

I need to check that `value` really is decimal now, or at least not double. A double times a decimal would not compile without the cast. The else branch, which zeroes the results when income is at or below deductions, stays as it is. A test should pin truncation: an income whose product with the rate has a fractional part should give the floored yen amount for both taxes.